Tag folders in the mail tree are labelled with two different special-folder kinds. The tree node says one thing and its underlying filtered folder says another. Both should report one tag kind, named to match the "Tag/" paths and the cleaned-up folder-type names.

Right now CategorySpecialFolderTreeNode passes SpecialFolderType.Tagged to the SpecialFolderTreeNode base. Meanwhile CreateFilteredFolder stamps the filtered folder it builds from GlobalFolders[categoryItemType] with SpecialFolderType.CategoryFolder. The same tag is therefore represented by two enum members depending on whether you ask the node or the folder. Any check that compares a folder's SpecialType to the node's type will disagree. The enum is being tidied elsewhere too: Deleted becomes Trash and ReplyReminders becomes ReplyNotification. So I am collapsing both tag members into one value, SpecialFolderType.Tag, which lines up with the existing "Tag/" VirtualPath and "Tag_" key prefix.

Renaming only one of the two would keep the mismatch, so both places move together. AssociatedCategoryName and the query building stay unchanged. I still need to look for any code that switches on Tagged or CategoryFolder, and check whether SpecialType is ever persisted as a name or number. A test should create a tag node and assert that both the node's type and its folder's SpecialType equal Tag.